The enum members for CO2 measures and CO2 sensor devices are being renamed to uppercase forms, CO2 and CO2Sensor, along with ECSModeSelector for the hot-water mode selector. Until every reference moves to the new names, the multi-sensor view model and the other equipment view models and converters will not compile. All uses must follow the new names, with behaviour left exactly as it is.

The multi-sensor view model refers to the CO2 members in three places. The constructor rejects any device type other than five sensor types, and one of those is the CO2 sensor. The switch that builds indicators has a CO2 case that adds a Co2IndicatorViewModel and sets the history indicator to a MultiCo2SensorIndicatorViewModel. The activation check switches the view only for a fixed list of measure types, and CO2 is in that list. With the enum members renamed to DeviceType.CO2Sensor and MeasureType.CO2, each of these references has to change.

I rename the enum references, and one CO2 view model also gains a using directive for Braroren.Evtarix.Localization. Class names such as Co2IndicatorViewModel stay as they are, so the change stays small and mechanical. Aliasing the old names instead would leave two spellings in use. The same rename reaches the measure-type converters, the axis-step logic, the CO2 settings and series view models, and the HVAC selector check against DeviceType.ECSModeSelector. Other files probably still need a search for leftover Co2 or EcsModeSelector references, including XAML and any serialized values. A test should confirm three things: a CO2Sensor device still builds its indicators, an unsupported type still throws, and activating in Default view mode still switches the view for CO2.